In the mods menu, the "Better Time" shortcut that jumps to the controls settings page uses a lambda variable named `controls2`. The name is unclear and sits right beside an unrelated `controls` list. It should get a descriptive name so the code reads clearly, with no change in behavior.

Inside the "Better Time" branch, the button's click handler looks up a ControlsSettingsUI under Owner, including inactive children. If it finds one, it calls group.SwitchToPanel with it. The local is called `controls2` only because the enclosing scope already has a `controls` collection, and the shortcut is added to that collection right after. A reader could take `controls2` for a second list of the same kind, when it is really the settings page component. Renaming it to `controlsPage` says what it holds and still avoids shadowing `controls` inside the lambda.

This is a rename within the lambda only. The null check, the SwitchToPanel call, the preferredHeight of 52 on the LayoutElement, and the additions to `controls` and `controlOwners` all stay as they are. The new name must not collide with any other identifier in the enclosing method, which I should check before settling on it. No test is needed beyond confirming that the build compiles and the shortcut still opens the controls panel.